Three small faults show up once time is invoiced. In the day list, an invoiced entry's invoice number is drawn under its hours, but the row stays the height of its text, so the number spills into the row below. In the service list, pressing Delete on an invoiced, read-only line still raises a delete request, though clicking cannot. And the list's picture, when it has no lines, draws the "No services in this period." note with no room for it, so the summary crowds it. Invoiced rows should hold their number, locked lines should ignore Delete, and the empty picture should keep a row for its note.

DayView lays out each entry as its wrapped title lines times rowHeight plus padding, with a floor of Ui.Px(26). PaintTable then draws the invoice number one line down, under the hours, in smallFont, and the layout never accounts for it. A one-line invoiced entry is therefore too short. I will make the text height the larger of the wrapped lines and, for an invoiced entry, rowHeight plus smallFont.Height plus 2. The padding and the floor stay as they are. Entries with long titles already have room and keep their height. Adding a fixed extra amount to every invoiced row would be simpler, but it would grow rows that need nothing more.

In SimpleView the Delete key path posts DeleteRequested through BeginInvoke, and it checks only that the cell is not in edit mode and that a line is selected. The remove column's click already skips rows that may not be written, so the key should follow the same rule. I will guard the call with the current row's ReadOnly flag and leave e.Handled set, so the grid does not act on the key either. The store might also refuse the delete, but the view should not ask in the first place.

Render sizes its bitmap as rowHeight times (items.Count + 2) plus Ui.Px(12). With no items it still draws the note at y and never moves y forward, so the note and the summary share the space meant for one row. The count becomes at least one, and y moves down a row after the note. An empty picture then has the same height as a picture with one line.

For tests, the day-list test invoices the period's entries through InvoiceBuilder and CreateInvoiceAsync, reloads, waits until every entry carries an InvoiceId, and checks that a later day's top, DayTops[2], has moved down. The service-list test compares the height of Render with one item and with none. It then invoices the line, switches the view, waits for a read-only row, sends Delete through OnKeyDown, waits a second so any posted work would run, and asserts that Dialogs.Suppressed did not grow. That proves no confirmation was raised.